The pronunciation tests, like the rhythm and manifest tests, set themselves up by hand. Each one resets the engine, clears the first context, patches whatever leftover global state happened to break it (the shell console, the microphone reader), and defines its own launcher module with log-only analytics. Other process-wide objects, such as Globals, the save, the event bus and the other once-per-run services, still carry over from one test to the next. Every test should start as a fresh run of the program would, with one shared, complete way to get there, so test order stops mattering.

Right now the PronunciationTests constructor calls EngineLoop.Reset(root), nulls Context.firstContext and sets ShellExecuter.Instance.console to null. It then uses reflection on MicrophoneData's private dataScript field to attach a new MicrophoneDataScript when an earlier test's reset has destroyed it. Dispose resets the engine with (null, true) and clears the first context again. The file also has a private LauncherContext that binds every AnalyticsServiceType to UnityAnalyticsService before base.mapBindings(). StartLauncher builds a "Map" object by hand with Preserve, ContextView and a "UI Root" child, then sets IVCTModel.root. A second nested context further down repeats the same analytics loop.

The real problem is that these fixes are piecemeal. Each test file patches only the leftover singleton that happened to bite it. The microphone reflection hack and the console reset are examples. Meanwhile Globals, the Dispatcher, PersistenceModel and the rest keep whatever state the previous test left. RhythmTests and ManifestTests copy the same reset lines and the same analytics loop. Rhythm even has its own LauncherContext that differs from this one by a single command binding. Adding one more special case here would only make the next leak harder to find.

So I am moving all of this into a shared static helper that the three test files call. It runs each affected class constructor before the engine reset and then nulls the lazily made singletons. The ones created with their class get a new instance, in a fixed order, so that the instance listening to Globals or the bus belongs to this run. The teardown resets with (null, true). For ManifestTests that replaces a bare EngineLoop.Reset(), so I need to confirm that forgetting scenes there does no harm. MicrophoneData will be recreated from its own constructor, so I expect the reflection patch to become unnecessary. I still need to check that the new instance really does make its reader object. The launcher context and the analytics binding move into the helper as well. Pronunciation's second nested context will call the shared analytics binder instead of its own loop.

There are edge cases. Pronunciation's launcher needs Preserve on its map object, and the object must keep the name "Map". I will pass the name in and add Preserve to the context view's gameObject after the context exists. Before, Preserve was added before the ContextView, so I should check that nothing depends on that order. Rhythm's COMMAND_LAUNCH_RHYTHM binding has to move to right after the launcher is started, because the shared context will no longer map it. The doc comment on the old LauncherContext moves onto StartLauncher so the map's role stays described. The shared reset also forces Application.systemLanguage to English. Any test that relied on another language would notice this.

A test should show that a pronunciation recording works when it runs after another engine-resetting test, without any microphone patching. It should also show that no Globals or event-bus listeners from an earlier test still fire. Running the rhythm and manifest suites together, in either order, should pass the same way.